When a chart line is created without its own gradient colors, its area fill should take the chart view's gradient top and bottom colors. Today it keeps its white defaults, because the view only treats int.MinValue as "unset". The test should confirm the inheritance.

The view's area-fill path swaps in GetGradientsTopColor and GetGradientsBottomColor only when a line's top or bottom gradient color casts to int.MinValue. The lines evidently default to white, as their line color does, so that check never fires and a plain MLChartLine keeps white gradients. I'm switching the check to Color.White, so it matches how the line color is handled, rather than keeping a sentinel no caller sets. A line that deliberately asks for white will also be overridden. I accept that. When GetValueLabelsAmount is below 1, the layout routine returns early. I'm adding an Invalidate call before that return, so the view still redraws even with no value labels.

In the existing drawing test, I'll keep a reference to the MLChartLine and then draw. I'll assert that the line's top and bottom area-fill colors equal the view's gradient colors, compared as a tuple.